The engine's public types carry values nothing appears to produce or rely on: a path-error record result, an error record status, a device-only find mode, and custom string formatting on graph and record IDs. Trim them so callers see only states that can happen.

Today ERecordResult offers PathError beside OK and RecordError, and ERecordStatus offers Error beside None, Recording and Complited. As far as I can tell, no code path ever returns or assigns those two, so callers that switch on them handle states that never occur. GraphID overrides ToString to print m_ID, and the record identifier formats itself as m_GraphID + "/" + m_RecordID. TvSourceItem.EObjectFindMode also has OBJECT_MODE_DEVICE, which probably nothing asks for. I could instead mark these obsolete, but that keeps the misleading surface alive, so I delete them outright.

The risk is hidden uses. I still need to search for switch cases, comparisons, logging or string interpolation that depends on these members. Removing ToString does not break the build: such call sites fall back to the type name, so log and display text needs checking by hand. Removing OBJECT_MODE_DEVICE shifts OBJECT_MODE_ALL's underlying value, which matters if it is ever stored or cast from an integer. A test should confirm that recordings still report OK, RecordError and Complited as before.